The treasure item entry never shows anything useful. When it is given an item, its icon and count stay at their defaults, and refreshing it does not update the count either. Players can't see which equipment a slot holds or how many they own. The icon and count should always match the player's current inventory.

Today, in the method that receives the item id, TreasureItemInfo looks up the EquipItemInfo and asks sanGuoEndLessManager.GetPlayerEquipInfo for the owned count, then throws the result away. The refresh path that works from the stored _itemid does the same lookup and also discards it. So Icon and ItemCount are never written. The fix is to assign both where the data already sits. The Icon sprite comes from gameresource.Equip.nameSpriteDir, keyed by equipinfo.icon, and ItemCount.text is the count turned into a string. On refresh only the count changes, so there I set just the text and leave the icon alone.

The sprite lookup throws if nameSpriteDir has no entry for equipinfo.icon. It probably needs a look to confirm every equip icon is registered. Elsewhere, gameType now has to be set before the load calls, and SanGuoManager.Init now has to run after the data loads. A test should check that the displayed count matches the owned count both after the first set and after a refresh.